The PillBugCigar damage constant for explosion damage is named DAMAGE_COALUP. The name does not say what it is, because the constant maps to explosion damage. The name should state the damage type so that the damage-handling branches read clearly and are hard to misuse.

In PillBugCigar's nested Globals class, only DAMAGE_ELECTRIC is named exactly after its DamageInfo type. DAMAGE_BURN maps to fire, DAMAGE_ELECTRIC to electric and DAMAGE_CHARGE to player boost, but DAMAGE_COALUP maps to DAMAGE_TYPE_EXPLOSION. The odd name's meaning is unclear. The damage handler checks it in the branch that launches a PillBugOnFoot, so a reader cannot tell that this branch fires on explosions. I am renaming the constant to DAMAGE_EXPLOSION. I am keeping it as an alias and not switching callers to DamageInfo.DAMAGE_TYPE_EXPLOSION directly, which keeps the local Globals pattern consistent.

The value does not change, so behaviour should stay identical. The same pass renames the sound constants PB_BELL_RING and PB_BELL_CLANG in PigGameObj to PB_LEDGE_TEETER and PB_LEDGE_FALL, and their uses in PillBugOnFoot change with them. I still need to search for any other references to DAMAGE_COALUP so the build does not break. A test should confirm that explosion damage still takes the PillBugOnFoot launch branch.